In SingleEnemy, two of the attack coroutines keep a local variable with the vague name `time`. It holds the wait before the next shot: zero at first, then half a second after every shot. Its declaration also ends with a stray double semicolon. Separately, the comment on the starting `v` says it is offset from "the parent's v", but the code reads `mJack.ParametricTransform.v`, which is the player's. The wanted outcome is clearer names and accurate comments, with no change in behaviour, so readers are not misled.

Both loops that start with `StartAttackPattern` declare `float time = 0; ;` and then compare `mAttackTimer > time`. When that holds, they shoot, play the "Laser" SFX, reset `mAttackTimer` to zero and set `time` to .5f. So `time` is not a clock. It is the wait before the next shot, and the name hides that. It also reads as if it were related to `UpdateMgr.Inst.deltaTime` or some global time. I'll rename it to `shootWaitTime` in both coroutines. I'm keeping the two copies as local variables rather than pulling them into a shared field or constant, because the point here is readability without touching behaviour. Each coroutine still starts its own wait at zero. While renaming, I'll drop the empty second semicolon.

The comment in the first coroutine says "Time starts at zero". It should now say the wait starts at zero, so it matches the new name. The comment on the initial `v` says "parent's v", but the value comes from `mJack.ParametricTransform.v`, so it should say the player's. I'm inferring that `mJack` is the player from the name; it's worth a quick look where it is assigned.

Nothing outside these two methods refers to these locals, so no other file needs to change. Behaviour should be identical. The first shot still fires once `mAttackTimer` exceeds zero, and later shots fire every half second. `mAttackTimer` is still not reset at the start of the loop. A compile plus a quick play check that the firing cadence is unchanged is enough.